On screens wider than the design aspect, buttons are pushed too far right. The horizontal centring offset is larger than the extra width actually available, and the error grows with wider screens. Buttons should sit centred within the design-aspect area, so layouts match the intended design on wide displays.

In ButtonController, when `diff` exceeds 1, the code sets `diffx` to `(diff-1)` times the full view width, then adds half of it to the scaled position. The real surplus is the width beyond the design width, which is `designAspect` times the view height. Scaling by the full width overshoots by a factor of `diff`. The code's own comment gives about 355 px for a 1920x1080 screen where the surplus is really 300 (1920 minus 1620), so the offset is about 178 px where it should be 150. I'll compute `diffx` as `(diff-1) * designAspect * GetMainGameViewSize().y` and correct the comment. I'm keeping the `diff > 1` guard, so screens at or narrower than the design aspect still get no horizontal offset.

The button tests in GameTests pin exact screen rects. Both the normal rect of the site button and its hovered, enlarged rect move left by the same 18 px. Their sizes and y positions stay the same. The hover texture, URL-opening and other assertions are not affected by this change and should keep passing.